Tests share one signed-in site, but signing in again leaves the commands recorded by earlier tests in place. A test that checks the commands it sent can therefore see another test's leftovers. Each test should start signed in with an empty command log.

Today `SignIn` clears the session and `StubAnswers`, but it leaves `CommandLog` alone. Because tests share the static `Site`, commands from an earlier test stay in the log. The only guard is a test calling `TakeCommands` itself. One file's private `SignedIn` helper did exactly that after signing in, while another file's helper of the same name did not. That difference between helpers is accidental, and it is easy to get wrong. I'd rather have `SignIn` clear `CommandLog` itself than ask every test to drain the log first. That way any caller, including a later `SignIn` within a test, gets a clean slate.

Many tests also repeat the same two steps: take `SignedInSite.Site`, then call `SignIn`. So I'm adding one static `SignedIn` on the site that does both, and I'm dropping the private copies in favour of it. Tests that call `TakeCommands` after a `Get` still need to keep doing so, because that call throws away the commands the page load sends. It has nothing to do with stale commands. A test should pin down that a command recorded before a fresh sign-in no longer appears afterwards.